The "not enough credits" pop-up is also used for the "store still loading" message, but its first button always opens the tournament store. Someone trying to open a different store gets "Try again" and then lands in the tournament store. That button should reopen the store the player actually asked for.

In the setMenuState path, when Constants.productsLoaded() is false, the code shows the PPState.NOT_ENOUGH_CREDITS pop-up with "LOADING..." and a "Try again" button, then returns. The pop-up handler for that state treats index 0 as pop_up_showing = false followed by setMenuState(MenuState.STORE_TOURNAMENT), so the target is fixed. That is correct for the tournament "NO CREDITS" case but wrong for the loading case, where the requested state could be any store. The pop-up kind carries no destination, and that is the root cause.

Adding a new PPState just for loading would duplicate the handler. Instead I'll add a MenuState field, storeToOpen, that whoever shows the pop-up sets first. It becomes STORE_TOURNAMENT in the credits branch and the requested state in the loading branch, and the handler calls setMenuState(storeToOpen). Any other place that shows NOT_ENOUGH_CREDITS needs a look, because a stale or default value would route "go to store" to the wrong screen. A test should request a non-tournament store while products are unloaded, press "Try again", and check that the same store opens. It should also check that the tournament credits pop-up still leads to STORE_TOURNAMENT.